The grid cell editor can crash with a NullReferenceException in several places. This happens when the editor isn't bound to a data column or grid, when its hosted control is missing while it is being hidden, when the previous value is null as focus leaves, and when no cell is available while it is marked dirty. Users lose their edit session to an unhandled exception. These paths should simply skip the missing piece and carry on.

The editor dereferences several fields unconditionally. When it works out whether a detail view applies, it reads `_DataColumn.columns.properties.AttributePath` and then `this._DataGrid.detailGridSettings`. Only after that does it check `_DataGrid != null`. In the hide path it sets `control.Top = -control.Height` without checking `control`. The focus-leave handler calls `prevValue.Equals(_Value)`, which throws when the last reported value was null. The dirty-marking code sets `cell.Dirty = true` with no check that `cell` exists.

I'm keeping each fix local rather than adding an early return at the top of these methods. The later logic should still run. `Value = _Value` still has to raise ValueChanged, and the visible-editors removal still has to happen. With no column, the parent key falls back to empty, which the existing code already turns into "MasterView". `inDetail` then evaluates to false whenever the grid or column is missing. I'm switching to the static `Equals(prevValue, _Value)` because it handles a null on either side and otherwise still dispatches to the instance Equals. So two nulls count as unchanged, and null versus a value counts as changed. That matches the comment saying only a differing value is a change.

Tests should cover four cases. An editor with no data column or grid should evaluate the detail check without throwing and report no detail. Hiding with a null control should not throw. Leaving focus with a null previous value and a non-null current value should fire ValueChanged once, and it should not fire when both are null. Marking dirty with no cell should still reassign Value. The code just above `cell.Dirty` probably also touches `cell` and needs a look.